The status-bar text in the game (play time, remaining lives, fill percentage and level number) is built through a runtime helper called `dp` that joins a text prefix with a number. That name does not say what the helper does, which makes these lines hard to read and maintain. The helper is being given a descriptive name in the support library, so this file has to follow or it stops compiling. The status bar must look exactly as it does now, with the same text, spacing and number formatting.

Right now every status-bar string in this file goes through `PABCSystem.PABCSystem.dp`, always with a string first and a numeric value second. The result then gets a trailing " " or "% " appended. There are five call sites. One writes "Время игры: " followed by FlyDelay * TimeCount / 1000. One writes the decremented SpiderLives after a hit. One writes LevelPercent, which is computed from RegionPercent. The last two, at level start, write MaxLives and MuHonix.LevelNumber. Each result goes to GraphABC.TextOut near Height - 64. So the helper is a string-plus-value concatenation, but its name hides that.

The helper is being renamed to Concat in the support library. That leaves these call sites pointing at a name that will no longer exist, so they have to be renamed in the same step. I could drop the helper here and use C# `+` or interpolation on the numbers instead. I am not doing that, because the helper probably formats numbers the Pascal runtime way. If LevelPercent or the time expression is ever a real rather than an integer, plain C# ToString could print it differently and visibly change the status bar. Keeping the same helper under its new name means nothing changes in behaviour. Leaving `dp` in place as an alias would avoid touching these lines, but it would keep the opaque name alive, and that is what this work is meant to remove.

Each call keeps its arguments and its trailing suffix exactly as they are. Only the method name changes. The text widths used for positioning, such as TextWidth(LivesString), depend on the produced strings. Those strings must come out byte-for-byte the same, or the labels will shift. Beyond this file, I still need to search the rest of the project for remaining `dp` references so nothing is left calling the old name. I also need to confirm the renamed helper keeps the same overloads for the argument types used here.

A test should pin down the produced strings for representative values. A lives value should give something like "3 ". The empty-prefix case must add no extra characters. The time prefix must keep its Cyrillic text intact. The percent line must keep its "% " suffix. If LevelPercent can be fractional, the test should also cover a non-integer value, so that any change in number formatting is caught.